The main page's top menu does nothing useful for logging out or for the extra functions. Log out should end the session and return to a fresh login page. The extra functions, such as the quotation tool and the gap inspection, should be able to bring what they find into view on the map. The track that the gap inspection fills should also be drawn on the map.

Today the page's constructor builds the map layers (the weather op-area layer is bound to the selected vessel through _fleetController) and then hands the configuration to MapModeListPanel and SettingsMenuPanel. Nothing connects MainPanel's log-out command or the extra-features panel to the page, so neither can act on navigation or on the map. The page owns the Map control and the NavigationService, so it is the natural place to wire these. The panels themselves only expose commands. For log out I call AuthenticationManager.Instance.Logout() and then navigate to a new LoginPage. NavigationService can be null if the page is not hosted in a frame, so I guard it with the null-conditional operator.

For the extra functions I take the ExtraFeaturesViewModel from MainPanel.ExtraPanelProp.DataContext. I give it a ShowLocationRectCommand that zooms the map to a MapControl.LocationRect and ignores any other parameter. Tools like QuotationToolViewModel receive that command in their constructor. I add an EditableTrackLayer whose TrackProperty is bound to ActiveExtraFunction.ActiveTrack on that view model, following the pattern the weather layer uses. The cast assumes the DataContext is already set when this constructor runs; that still needs a check. A test should pin down that log out both ends the session and navigates, that the zoom ignores non-rect parameters, and that the track layer follows changes of the active function.